Two things go wrong during a run. When the map steps down a block and then back up, the blocks that follow no longer join the ones around them. Separately, cancelling helpers does not reliably clear their flags by the next frame. A helper that has run out and is then set again is not counted a second time in the wing total. Both should behave consistently.

When the map creates a block downward, it takes `_nextjoint` from `getBackJoint()`, the front joint of the current bottom block. It uses that to pick a block from `getReverseBlockIndexList`. It then leaves `_nextjoint` pointing at that back joint. The next forward block is seeded from it, so after going down and up again, a block's end probably no longer matches the front of the block after it. I could reset the joint later in `setBlock`, but the cleanest place is right after the reverse pick. There I set `_nextjoint` to the end of `m_blockcontainer[MAPBLOCKNUM - 1]`'s block. I also record `blockpos` for the downward container from its y position, as the forward path presumably does.

The test runs 3000, then goes one block down and back up four times. It then checks each container's `end` equals the next container's `front`. For helpers, the test sets `h_00` and a timed `h_02` and cancels them after one frame. Two frames later neither `usehelper0` nor `usehelper2` should be set. It then lets a 0.1s `h_03` expire within 600 frames and sets it again; `totalwing` should read 2. The helper code in itemmanager still needs a look to see why cancellation lingers and why a re-set is not counted.